The extended-logging calls in the browser registration-method state pass bare numbers for the log severity and the log provider, such as 3, 1 and a trailing 3. Nobody reading or reviewing these lines can tell which number means info, which means error, or which argument picks the MFC provider, and a wrong number slips through unnoticed. I want every extended-log call here, and in the sibling workflow states, to say plainly what severity and provider it uses. The messages, event IDs and routing must stay exactly as they are.

Today this state logs at several points through Logging.LogExtendedMsg. The constructor logs event 24000, "Show registration method options". The method switch logs 24010 for each recognised registration method, with the message text read from an app setting. The default branch logs 24020 for an unknown method, and the catch block logs 24001. Each call passes a bare integer as the second argument and another bare 3 as the fifth, just before the "MFC Extended Logging" label. The success paths use 3 as the level and the exception path uses 1. The LogMsg call right after it in the catch block already uses the named Logging.LOGERROR, so this file mixes the two styles.

The problem is readability and drift. The two 3s in every call but the catch block's sit in different parameter slots and mean different things, a severity and a provider. Someone copying a line can easily swap them, or choose the wrong severity, and the compiler will not object. The sibling states show the same pattern with more values: 4 for a debug message about a found iOS device, 2 for a user's expired password. So the meaning of each number has to be looked up rather than read.

My plan is to replace each magic number with the named member on Logging. Level 1 becomes LOGERROR, 2 LOGWARN, 3 LOGINFO and 4 LOGDEBUG, and the provider 3 becomes a named provider constant, LogProviderMFC. I would rather not wrap LogExtendedMsg in a helper that fixes the provider and label. The call sites then stay the same shape as the LogMsg calls next to them, and the review reduces to swapping literals for names with no change in control flow. Changing the parameter types to enums would be cleaner in principle. It would also touch the signature that every caller across the project depends on, which is more than this cleanup needs.

The main risk is a silent change in behaviour if a named constant does not hold the number it replaces. LOGERROR and LOGDEBUG already exist, but I still need to confirm that their values are 1 and 4. I also need to check whether LOGINFO and LOGWARN exist and equal 3 and 2. If a constant has a different value, swapping it in would change what gets written to the extended log while the code looks harmless. The provider constant probably has to be added, and it must equal 3. Since 3 occupies both the provider slot and the level slot, I have to be careful to map each literal by its position and not by its value.

Everything else stays untouched: the event IDs 24000, 24001, 24010 and 24020, the app-setting keys for the messages, the "MFC Extended Logging" label, the OnOneTimePasswordEvent calls, the AcceptDenyRequestStatusManager lookup, the Next transitions, and the rethrow in the catch. The same replacement has to go through the other workflow states that use this call, including the ones that pass the extra trailing null argument. A search for LogExtendedMsg calls whose second or fifth argument is still a literal will show what remains.

A test should pin down the constant values: LOGERROR, LOGWARN, LOGINFO and LOGDEBUG equal 1, 2, 3 and 4, and LogProviderMFC equals 3. That check stops any later renumbering from quietly changing what existing log filters see. Beyond that, a test driving this state through a few method choices can assert that the recorded extended-log entries carry the same event ID, level, provider and message as before. The cases worth covering are eMAIL_OTP, KBA, an unknown method that reaches the default branch, and a thrown exception that reaches the catch.